The storage layer is moving to asynchronous, ValueTask-based reads and writes. Callers still need to turn a sequence into a list of results when each result comes from awaiting something. Today they have to hand-write a foreach loop every time. I want an ordered, one-item-at-a-time async projection that works for both Task and ValueTask selectors. I also want wrapping a single value as a sequence to read fluently, as in x.One().

Right now this helper class has `One` as a plain static method that returns `Enumerable.Repeat(element, 1)`, and `Yield` as an extension iterator. There is nothing for async projection. Storage calls such as `ReadPackedEntry` and `DeleteSubsector` now return ValueTask, so code that used to do `ids.Select(id => storage.Read...)` has no direct equivalent. I'll add an extension that awaits the selector for each item in turn and collects the results into a `List`. I'm deliberately not starting all the tasks and using `Task.WhenAll`. Stores like the zip-backed one probably can't handle concurrent access, and the caller expects results in input order anyway. I'm giving the ValueTask version its own name, `SelectAsyncValue`, instead of overloading `SelectAsync`. That avoids lambda overload ambiguity between `Task<TOut>` and `ValueTask<TOut>` return types. Adding `this` to `One` keeps existing `One(x)` calls compiling.

Edge cases: an empty input gives an empty list without calling the selector. An exception from the selector propagates and later items are never reached. Tests should pin down that result order matches input order, and that the selector for item n+1 does not start until item n's task has completed. They should also cover the empty case and how the method behaves when the selector fails. Callers of the now-async storage methods still need a look to switch over.